The installer's Install override is cluttered. It declares a local ProductName that only copies the productname field, it splits declarations from their assignments, and it ends with a redundant trailing return. Tidy it so it reads clearly, with no change in how it finds the msiexec window.

Install calls base.Install, then looks up every process named "msiexec". For each one whose MainWindowTitle equals the product name, it stores the process in ndcprocess and takes its MainWindowHandle into hwnd. Right now the product name goes through a local ProductName that is first set to null and then to productname, so it adds nothing. hwnd and processes are also declared separately and assigned a few lines later, and the void method closes with a bare return. The cleanup initializes hwnd and processes where they are declared, compares directly against the productname field, and drops the trailing return.

Behaviour has to stay the same. The null-and-length guard, the loop and the code after a match remain as they are. Comparing against the field is equivalent because the local was only ever a copy of it. hwnd is still a local, so its value still goes nowhere outside the method. I am leaving that alone, since this is only a tidy-up. No other code needs to change. There is no real logic to test here, so a compile check plus one install run to confirm ndcprocess still gets set should be enough.